Toggling an application's inclusion or exclusion with the hotkey breaks when the stored user exclude list setting is present but holds null. Instead of failing, a null stored list should be handled the same way as a missing one, so a fresh exclude list is started.

Right now IncludeOrExcludeApplication relies only on the boolean returned by userSettingsRepository.TryGet for UserSettingKeys.UserApplicationExcludeList. When that returns true but the stored value itself is null, the code goes into the branch that assumes a real list. There it probably dereferences userExcludeList to match the application name, which would fail. The existing comment covers only a failed read, where the variable stays null and the exclude path creates a new list.

The smallest fix is to require userExcludeList != null alongside the TryGet result. Then a stored null drops into the same path as a failed read and reuses the existing new-list logic, with no second null check added deeper in. I am also updating the comment to mention the stored-null case. A test should seed the repository with a null value under that key, trigger the hotkey, and check that the application ends up excluded in a newly created list. I am leaving alone the noted mismatch between a case-insensitive match and a case-sensitive Remove.